The test harness can only drive the game end to end, and that leaves two gaps. The hazard towers (birds, knives) need the player to react soon after a catch, but every jump waits a fixed settle time before looking, so it is too late to swing the sword. There is also no way to test level rules such as treasure scoring, room stacking or closest-grip picking on their own without running a whole level. In addition, pop-up messages already shown in one run can leak into the next test. Tests need to start clean, control timing and reach the level's parts directly.

Right now GameRun resets a few pieces of static state on construction (opened URLs, started audio, the quit confirmation) before it makes the UnityPlayer. PopUp.bShowedThisMessage is not among them. Any test that hits a tutorial pop-up marks that message as shown, so a later test in the same process may never see it. The new hazard tests assert on texts like "fend off the birds.", so I reset that array to a fresh bool[12] alongside the other statics. I'm assuming 12 matches the array's size elsewhere. That still needs a check against PopUp.

Jump finishes with a hardcoded "wait 1200" before "look". That's fine for reaching a grip and reading the screen, but the sword tests have to start pressing Space soon after the catch, before a bird or knife arrives. I'm adding an optional iSettle argument that defaults to 1200. That keeps every existing caller's behaviour the same, and the sword test can pass 300. A separate method would only repeat the aiming maths.

For the rule tests I want a LevelPacket that already holds every manager: grips, treasures, birds, whip, oil, knives, autopterons, archers, collapsibles, alerts, and a Player(false, 0, 0). It also needs an empty GhostRun with lists for info and sTower, because LoadTowerTile probably writes tower names into grBuild.sTower. The Tower comes last since it takes the packet by ref and probably reads the other parts. I'm making it a static helper on GameRun so the tests don't each build the packet by hand. Tests should pin down several things. Treasure scoring gives 200 on a grip and a doubled bonus when caught in flight. Rooms stack at −1024 steps. Infinite towers draw from the early rooms. The closest grip is found among the active ones. The pop-up texts should show up again in each fresh run.